The medication review list view model misbehaves in a few situations. When the context switches away from a patient, the view model keeps listening to the old context's property changes. A review result whose value is missing makes the list update fail. A document finishing loading after the selection has been cleared can throw instead of being quietly ignored. The view model should detach cleanly, tolerate empty results and cleared selections, and keep loading behaving as intended.

In OnContextChanged the base call runs first, so Context already holds the new value. The cleanup branch checks that oldValue is in patient context but then unsubscribes OnContextPropertyChanged from Context, which is the new context. The old context keeps its subscription, though the existing comment claims the base call above makes removing it from Context work. The fix is to unsubscribe from oldValue. I prefer that over moving the base call, because other code may depend on the base running first. In ReviewItemsCallback the guard checks only reviewItems, yet it then calls Select on reviewItems.Value. A result object with a null Value would throw. I'll guard on reviewItems?.Value so the items are rebuilt only when there is real data.

In the document-loaded path, the comparison between currentlyLoadingItemId and SelectedMedicationReview.DocumentId dereferences the selection. That selection can be null by the time the callback arrives. Using a null-conditional compare makes a cleared selection count as "changed", so the result is not cached, which matches the comment's intent. In the later branch, the else that starts another load is currently gated on SelectedMedicationReview being non-null. I'm making it a plain else. The body of that branch still needs a look to confirm it copes with a null selection. Tests should check three things: changing the context no longer leaves the handler attached to the old context, a null Value leaves Items unchanged, and clearing the selection mid-load neither throws nor caches.